When a base frame with an add-on frame is built and frame options are chosen (draw rod, flat side cover), the option labels land in the wrong place under Mono. They should sit inside the type panel's bottom band, below the frames, with the frame label above them.

The layout routine in frmPanelBuilder positions each pnlLabel(i) vertically centred on its Outsidepanel(i), then shows pnlType. pnlFrameOptions is hidden while the layout runs and relies on its anchor to stay at the bottom of the type panel. Mono doesn't move a hidden panel by its anchor, so the options end up where the designer left them, not in the bottom band. I'll set pnlFrameOptions.Top explicitly from typeHeight, minus its own height and a small margin. The frame's label could then overlap it, so I'll clamp pnlLabel(0).Top to at most pnlFrameOptions.Top minus the label's height. Math.Min keeps the centred position when it already fits.

The test places BareFrame38 with a StackingFrame add-on and chooses optDrawRod and optFlatSideCover. It checks that lblDrawRoad reads E1120.38, and that the options' bottom lies between OutsidePanel0's bottom and pnlType's height. It also checks that the options' top is not above pnlLabel0's bottom.